Logging in today opens the session without giving the user any rights. UserContext.Login reads the user's details, finds the user's group and name, and raises LoginSuccessful. It never loads what the group is allowed to do, so AuthorizationManager does not know the permissions of the person who has just logged in. A user who logs in should get the rights assigned to their user group in the UserRights lookup. Each right should have its stored auth level, and any right the group does not have should be denied. Screens that apply security to the current user depend on this.

Login resolves userPersonKey and then finds the USER_X_USER_GROUP row for that person. It stores the group's key in RoleGroupKey, or -1 when there is no membership. After that it goes on to the person lookup. Nothing loads rights, so AuthorizationManager.GetAuthLevelCurrentUser has nothing recorded for a user who just logged in. The data already exists: the UserRights lookup holds USER_RIGHT rows with USER_GROUP_KEY, RIGHT_NAME and AUTH_LEVEL.

Once RoleGroupKey is known, I read that lookup through RISDataStore.getInstance().getLookupTable("UserRights"). I build a dictionary from RIGHT_NAME to AuthLevelEnum and pass it to AuthorizationManager.SetRights(userPersonKey, ...). I use the untyped DataSet and check that the USER_RIGHT table is present rather than assuming a typed resource class. If the lookup is missing, the user ends up with an empty set of rights instead of an exception. USER_GROUP_KEY is compared by converting it to decimal with the invariant culture. AUTH_LEVEL is parsed case-insensitively with Enum.TryParse, and rows whose level is neither an enum name nor a number are skipped, so the right stays denied. A user with no group has RoleGroupKey -1, which should match no rows and give no rights. If a right name appears twice, the last row wins.

The test logs in as "admin" and expects Full on UI.Scheduling.AllowOverbooking and WRITE on Studio.Menu.Data.Lookups.MODALITY. It expects DenyAccess on an unlisted right, and Login("nobody") should return false. Login now changes the shared session, so the existing ApplySecurity test has to restore userPersonKey in a finally block. Test parallelization has to be turned off, because the tests share the singletons.